The catalogue update code in the learning center still uses the old update vocabulary. It refers to result states Failed, NoPermissions and AlreadyUpdated, to the update type Material, and passes a named inclementVersion flag to ActualizeCatalogue. The catalogue manager now reports Success, Error, Warning and Skipped, and classifies new materials as Add. Its boolean argument now decides whether displaced training branches are removed. This code has to follow that contract again. Results must be logged at the right level, the courses and normatives catalogues must be actualized correctly, and the check on requested materials must look at newly added items.

Today LogResult sends Failed results to ErrorFormat and NoPermissions or AlreadyUpdated results to WarnFormat. Everything else goes to info. The actualize step calls _catalogueManager.ActualizeCatalogue with inclementVersion true for the courses catalogue and false for normatives. The comment says only the courses catalogue raises the version. The material update path counts entries whose materialUpdateType is MaterialUpdateType.Material, and it collects their codes for the check against the subscription's free slots. None of these names fit the catalogue manager's current contract any more. CatalogueUpdateItemState is now Success, Error, Warning and Skipped, MaterialUpdateType marks new items as Add, and the boolean argument is no longer an "increment version" switch.

The mapping for logging is direct. Error replaces Failed at the error level. Skipped and Warning take the warning slot that NoPermissions and AlreadyUpdated held. Everything else, which in practice probably means Success, stays at info. I'll update the summary comment to say this, so it names states that actually exist. The excerpt importers elsewhere are moving to treat only Success as success, which is consistent with this split.

For ActualizeCatalogue, the values stay as they are: true for courses and false for normatives. Their meaning changes, though. True now means the displaced training branches are removed, and only the courses catalogue should do that. I'll pass the flag positionally rather than by name. Another caller was using a different parameter name, preserveIndifferent, so the name has clearly drifted. Binding to whatever it is called today would tie this file to a name that may move again. I'll rewrite the comment to describe the real effect, because the old text about raising the version would now mislead a reader. The File.Move and init-file handling that follow a successful update keep the same shape.

For the material path, I'll replace Material with Add in both counts and in the ids query. The check should now fire only when at least one course or training is newly added and the call came with a material source. I'll leave the odd non-short-circuiting | and the calledWithMaterialSourse spelling alone. They are outside this task, and the condition still evaluates the same way. Items that are only updates no longer count against free slots under Add. I believe that is the intent, but the callers of FormUpdateCoursesData and FormUpdateTrainingData still need a look to confirm Add is the only "new" classification.

Tests should pin down a few things. LogResult should put Error at error level, Skipped and Warning at warn, and Success at info. The courses catalogue should be actualized with true and normatives with false. The id list sent to the slot check should contain only Add items from both courses and trainings. When neither list has an Add entry, the check should not run at all.